UltraFormManager derives from a base class and implements a user-preference interface that live in the form namespace, while UltraToolbarsManager uses its own copy of the base. These managers should share one base class and one interface at the Infragistics.Win level, so their common behaviour lives in one place.

Right now UltraFormManager derives from Infragistics.Win.UltraWinForm.UltraComponentControlManagerBase and implements Infragistics.Win.UltraWinForm.IHandleUserPreferenceChanged. UltraToolbarsManager derives from a separate Infragistics.Win.UltraWinToolbars.UltraComponentControlManagerBase, but it already implements the shared Infragistics.Win.IHandleUserPreferenceChanged. So there are parallel copies of the same base type and the same interface, each scoped to one component. Anything that wants to treat these managers the same way, such as shared preference-change handling or shared component plumbing, can't go through one type. I'll point both managers at a single Infragistics.Win.UltraComponentControlManagerBase, and move the form manager onto Infragistics.Win.IHandleUserPreferenceChanged. I'm not adding adapters between the copies, because that would just keep the duplication.

The namespace-local copies of the base and the interface probably need to be removed or retired elsewhere. Members the form manager overrides must match the shared base's signatures. That needs a compile check, and so does any code that casts to the old UltraWinForm types. A test should confirm both managers are assignable to the shared base and interface.